The chat models mark change-notifying properties with [NotifyProperty] on plain auto-properties, so nothing in the source itself ties them to their change-notification behaviour. We want PublishModel and the other InteractiveStatefulModel-derived models to get their notifying implementations from compile-time generated code instead. Every marked property must keep its name, type, getter, setter accessibility and change notification, so that bindings and state transitions in the publish, login, contact and edit dialogs behave as before.

Today PublishModel declares each notifying property, such as ActorSelector, AccessControl, DebugText, Location, Result and WorkspaceURI, as an ordinary auto-property with [NotifyProperty] on top. As written in C#, those are just backing-field properties. Whatever raises change notifications must come from outside the declaration, probably a build step that rewrites them. Supplying the bodies from generated source requires the C# partial property form. The declaring part keeps get; set; with no bodies, and the generated part provides the implementation.

So I make PublishModel partial and turn every [NotifyProperty] member into a partial property. The accessor modifiers stay exactly as they are: private set on DebugText and Location, protected set on AccessControl and Result, public set elsewhere. Both parts of a partial property must agree on accessor accessibility, so the generated half has to mirror them. Properties without the attribute stay ordinary. Fields like _repositoryselector are unaffected. The same conversion applies to LoginModel, ContactAddModel, UriInfoModel, and the abstract bases ChatDialogContentModel and ChatEditModel. In LoginModel the nested state classes also become partial, probably because the generator emits into them or their containing type. The nested Inquiry in PublishModel I leave alone unless it turns out to carry marked members.

The generator has to handle abstract base classes, and derived models need to see the generated properties through inheritance. A test should set each property, including ones with non-public setters set from inside the class, and check that a change notification fires with the right property name. It should also check that the value reads back correctly. The project also needs a look to confirm that the old rewriting step no longer touches these members, so notifications are not raised twice.